The delivery handler's list of edit sessions that failed to submit is named `_notSubmitedEditSesson`, which is misspelled in two places. That makes it hard to read and hard to search for. It should be spelled correctly, matching the same field in the delivery plugin class.

In `DeliveryHandler`, the `_notSubmitedEditSesson` property holds the `IEditSession` objects that `TrySubmit` could not submit. After sleeping 5000 ms, the handler adds the session to this list when `TrySubmit(es)` returns false. The name is misspelled twice ("Submited", "Sesson") and is singular even though it is a list. The plugin class has a property with the same misspelling, so I am fixing both to `_notSubmittedEditSessions` to keep them in step. In the plugin I am also renaming `Sub1` and the route-lookup locals, and I am dropping the redundant string interpolation around the resource names.

This is a name-only change. Behaviour, types and initialisation stay the same. In this file the rename touches the declaration, the constructor assignment and the `Add` call. Other readers of the list probably exist elsewhere in the file, so I still need to search for every occurrence. Otherwise the build breaks. No new test is needed; compiling cleanly confirms the rename.